Logging in a second time during a session makes the "mine" pivot list each subscribed subreddit twice, because the previously loaded entries stay and the new ones are added after them. After any login, the user's subreddit list should hold exactly the current subscriptions. A failed login should still leave the list empty.

When a login succeeds, the code that loads the user's subreddits appends each child with a non-empty DisplayName to the user items on the dispatcher. Nothing empties that collection first. A repeated successful login therefore stacks a second copy of the list. I'll clear the user items inside that same dispatcher callback, just before the append loop. That way the clear and the refill happen together on the UI thread, and no stale entries survive. I'm not clearing earlier, at the start of login, because then the list could sit empty, or be emptied out of order, while the request is still pending.

The existing test logs in with the wrong password first and then the right one, so it never exercises a repeat login. I'll restructure it to log in correctly twice. It should assert that UserItems is exactly pics, programming, aww, in that order with no duplicates. Next it taps aww and navigates back. Finally it logs in with the wrong password and checks that the status reads "login failed" and "not logged in" and that UserItems is empty. That confirms a failure after a success still leaves the list empty.